The codebase still uses the old TordaFen namespace and Torlafen-prefixed type names, such as TorlafenAccessibility, across its files. The whole library should move to the AlfaCore namespace with Alfa-prefixed names so that naming is consistent and callers reference a single product identity.

This file holds TranslatableString and TranslatableStringArray, and both live in the TordaFen namespace. Each one takes a TorlafenAccessibility that defaults to Public: the constructor takes it, the field stores it, and the Add overload passes it through. The rename is project-wide. Other files are moving to AlfaCore, and TorlafenAccessibility is becoming AlfaAccessibility. Once that happens this file stops compiling unless its namespace, its using directive and each reference to the enum change together. I keep the edit strictly mechanical. Behaviour stays the same, the Public default stays, and parameter order and names stay as they are. Named-argument callers and calls that rely on the default keep working.

I leave QuanoLix alone because it is a separate namespace. Whatever else uses TordaFen still needs a look, including XML tags and database class names. Some of those are persisted strings, such as the XMLTAG constants and CLASS_DW_NAME. Renaming them probably affects stored data and needs its own check. The build is the main test. A round-trip of persisted models would confirm the renamed tags.